The ColumnType enum carries a long tail of alias members (StringField, ReferringGroupKeyValue, Label, Entity and many more) that just repeat the canonical values. Code written against them is inconsistent and hard to read. We want every caller to use only the canonical member names so the aliases can be dropped from the enum without breaking the build.

In this file the containment code creates the ContainedBy type and name columns with ColumnType.StringField. It also decides whether a row counts as contained by checking the ContainedBy column against ColumnType.ReferringGroupKeyValue. Both are aliases: StringField equals String and ReferringGroupKeyValue equals Reference. Once the alias members leave the enum, these references stop compiling. The fix is to name the canonical members String and Reference directly. Because the underlying values are the same, column creation and the HasNonEmptyValue check keep their behaviour. A ContainedBy column of any other type still returns false as before.

I am not keeping the aliases and marking them obsolete, because they give several names for one value and invite further drift. The other places that use aliases need the same swap. That includes the Classifications properties, the TemplateEngine text check, the IFC export measure branch and the jump column that combines DOTTED and JUMP. A test should confirm that a row with a non-empty Reference-typed ContainedBy column still reports containment and that the created columns are String-typed.